When auto-load is on and the trigger text file names a job that does not exist, or is empty, the main window should not try to open it. Today PollAutoload hands whatever path it reads straight to OpenFile. Instead the status line should say "Auto-load: no file " followed by the named path, and the window should keep running and keep watching for the next trigger.

PollAutoload checks myAutoFileLoad.FileChanged and then calls OpenFile on myAutoFileLoad.File with no guard, so a bad trigger (a missing path, or an empty line) goes straight into the loader. The watcher is also only restarted after OpenFile returns. I'll check File.Exists first. If the file is missing, I set Status to "Auto-load: no file " plus the name and skip OpenFile. In both branches myAutoFileLoad.Start() still runs, so polling goes on. Checking up front seems better than catching whatever OpenFile might throw, because it handles the empty string the same way and gives the user a plain message. The file can still vanish between the check and the open; I leave that race alone.

The test lives next to the existing autoload tests. It uses the shared WithMain helper with AutoFileLoadSettings turned on and pointing at a temporary trigger file. It writes a missing path and then an empty string. After each write it pumps Application.DoEvents, for at most 100 rounds of 50 ms, until Status matches the message, then asserts on that text. That pins down that both cases are reported and that the window is still responding to the second trigger.